The vehicle level test only exercises the bulldozer. The other seven vehicles (Crane, Destructor, Helicopter, Mixer, Roller, WaterMachine and Wrecker) each have their own interactive logic, site prefab and stop task, and none of them is checked. A regression in any of them would go unnoticed until someone plays the level. I want the same end-to-end test, "vehicle does its task at each stop and completes the level", to run for every vehicle. Each one needs a believable site and believable vehicle parts, and the steps that normally wait on animations have to finish by themselves.

Today `Level(vehicle)` has a single case, Buldozer, and the theory has a single `InlineData`. The Buldozer case builds its site inside a callback: a `TriggerOn` box collider, a skinned robot with sounds, an animated `States` object and a set of points. `Points` lays those names out one step further along the road each. It tucks `point_CameraOrientation` onto the end of the same list, so the camera point sits at road level a step or two off the road, as close as any parking point. For the other vehicles I first need to know what each logic looks up in its prefab and which fields it expects. The per-vehicle object, enter and exit names follow the same three-part pattern (`CatchObject`/`CatchEnter`/`CatchExit` and so on). So each new case is mostly a description of the site.

Several of these logics do not move on by themselves. They fire an output such as `CatchRobot`, `Destruction`, `TakeBox`, `PutBox` or `FillFoundation`, then wait until an animation calls back into inputs like `HoldRobot`/`ReleaseRobot` or `StartFill`/`StopFill`. Nothing in the test plays those animations, so the level would stall. I'll add a small `Then` helper. It hangs a `DelayElement` of 0.3 seconds off the output, and its `Complete` calls the given inputs in order, using the link index to keep the order. That is simpler than faking Animator events, and it still lets real time pass between output and reply. The Helicopter uses it twice, once for taking the box and once for putting it down, and both feed the same `HookPrepared`/`HookComplete` pair. A second helper, `Variable`, wires an array of objects into a logic field the same way `Wheels` is wired today.

The Roller is the awkward case. Its `Gruzik` is a separate object outside the site, and its wheels go into a variable link rather than the settings dictionary. I create it inside the callback, keep it in a local, and link `GruzikWheels` after constructing the level. That only works if the `InteractiveLevel` constructor runs the callback straight away. I'll check this, because otherwise `extra` is still null there. Because the local is now named `level`, the lambda parameters become `l`.

The Destructor spawns a `DestructHouse` effect on the vehicle, so it joins the shared effects list. Extra effects on vehicles that never use them should be harmless. The logic also has a `CameraFollowMode` output, and I'll route it into a probe the way the test observes other outputs. I still need to confirm what `Probe(90)` means in the host.

The camera point is the other change. Once it is generated separately, `Points` only spaces the named points. `point_CameraOrientation` then sits at (0, 1, -10), up and back from the site, matching the comment that the camera looks at the site from as far as it looks at the road. I'll also move `point_ReturnToRoad` to the end of the Buldozer list. It is the only point placed on the road at z 0, and putting it last makes it the furthest step along, which suits the way back. The other vehicles list it last as well. WaterMachine and Wrecker have no return point, so their sites have to work without one.

The test itself stays the same: each vehicle is driven through every stop and has to complete the level. What it pins down is that each logic finds every object, point and field it expects, and that outputs waiting on animation are answered. Anything still missing will show up as a stalled or failing case for that vehicle alone.